In the operate-record page's BindData, local names mislead readers. A PascalCase local, OperateType, reads like a type or property. A variable named pageIndex actually holds the total record count fed to the pager. Rename these locals so they say what they hold, matching the same cleanup in the other pager pages. Behavior must stay exactly the same.

Today BindData reads the selected query type into a local called OperateType when ddlQueryType is not "-1", and leaves it null otherwise. It then calls bllOperateRecord.GetListByPage with the count flag set to 1 and parses the first cell. It stores that number in pageIndex and assigns it to anpDataPager.RecordCount. So pageIndex is really a record count, and that makes the pager logic confusing. I'll rename the locals to operateType and recordCount, camelCase like other locals here. I'll also update both GetListByPage calls to pass operateType.

This is a rename only. Argument order, the "-1" sentinel check, the start and end indexes from anpDataPager and the data binding all stay as they are. I'm leaving StartRecord and EndRecord alone to keep the scope tight, though they share the PascalCase issue. There's nothing new to test. It should compile, and the page should still show the same count and rows for each filter.